The formation level-up UI test checks the level outcome but not the silver. It never confirms that the page shows the silver held and the level-up's cost, or that the cost is actually deducted. A broken display or charge would go unnoticed.

The test opens the ZhenFaShenji page from the formation's ButtonLvUp, ticks the first feed box and presses 1/ButtonLevel. It then checks that panel 2 is active, that 2/Label8 reads "2", and that zhenFaList shrinks to 2. Nothing pins Label1, which holds the silver, or 1/Label4, which holds the cost. A wrong cost formula or a missed deduction would pass unnoticed.

I'll assert the values on opening: Label1 reads "5000", the account's silver, and 1/Label4 reads "220". The 220 comes from ZhenFaConfigData's shenJia "200;20" at level 1, read as base plus per-level step. I'm inferring that reading, and the config and cost code still need a look. After the level-up, Label1 should read "4780", so the page refreshes and the silver drops by exactly the cost. The skill level-up test gets the same checks, so the two pages stay consistent.